A data store that gets created when it is opened is saved with only its volume name and serial number. It has no device_id. Later, when the catalog lists its data stores, reading that missing attribute throws, so the new store breaks the listing. Separately, the XML unescape helper decodes "&amp;" too early, so text like "&amp;gt;" comes back as ">" when it should be "&gt;". Both should round-trip correctly.

In OpenDataStore(iCatDataStore), when no matching DataStore element exists, the code creates one and sets volume_name and volume_serialnumber, but never device_id. The enumeration code further down reads xmlNode.Attributes["device_id"].Value with no null check. For such an element the indexer returns null, so the .Value access throws. The comments even document this. The cleanest fix is to write objDS.DeviceID when the element is created. Then every element this method creates carries the attribute the reader expects, and the iCatDataStore built from it gets the right device id. I could instead make the reader tolerate a missing attribute. That would still lose the device id for new stores, though, so writing it is the real fix. Stores already saved without the attribute still need a look. I'm leaving the reader as it is here.

The unescape routine replaces &quot;, &apos;, then &amp;, then &gt; and &lt;. Because &amp; goes before &gt; and &lt;, an escaped ampersand followed by "gt;" gets decoded twice. Moving the &amp; replacement to the end means each entity is decoded exactly once, since no later step can act on what &amp; produces. I also update the comments on both spots so they state the corrected behaviour.

Tests should pin down two things. First, opening a new store and then enumerating stores should not throw and should return the given device id. Second, unescaping "&amp;gt;" and "&amp;lt;" should give "&gt;" and "&lt;", while plain "&gt;" still gives ">".